The SSH test suite only covers connecting and fingerprint handling. Nothing exercises the interactive paths the device tester relies on: running commands through a shell, reading output from a virtual terminal, prompt-based scripting, or the higher-level scan routine that gathers the server banner and labelled command output from a device. A regression in any of these would go unnoticed until it hit real devices. I want integration tests against the test SSH server that confirm each of these paths returns the expected output. For the scan routine, this includes how multi-line output is formatted and that no error entry appears.

The existing tests go through a `Connect` helper that yields a connected `Ssh` and can attach handlers such as `FingerprintCheck`. They then check fingerprint formatting and the protocol code on rejection. Nothing starts a session or runs a command, and the scan entry point in `TesterCore_SSH.SshScanning` has no coverage at all. The gap is coverage, not a known defect.

I'm adding one test per interaction style, since each one detects command output differently. The well-known shell mode uses `SendCommand` and `ReadAll`. I'll assert "Linux" from `uname` and "42" from shell arithmetic, which shows a real shell expanded the command rather than a plain echo. The virtual terminal has no notion of a prompt, so I'll loop on `Process(10000)` while it reports `DataReceived`, gather `ReceivedData`, and stop once "vt42" shows up. The terminal also echoes the command as typed, and that echo contains "vt$((6*7))", not "vt42". Searching for the expanded text therefore proves the output came back, not just the echo. Scripting needs `DetectPrompt` before `ReadUntilPrompt`, and I'll trim the result because of trailing newlines. All of this needs `Rebex.TerminalEmulation` imported.

For `scanSsh` I'll pass host, a label-to-command dictionary, user, password, port and a timeout of 20000. I'll check that the "SSH server" entry starts with the OpenSSH banner and that the single-line `uname` result is plain "Linux". The multi-line case matters most. I expect the scan to put each line of output on its own newline-and-tab-indented line, so `printf 'a\nb\n'` should come back as "\n\ta\n\tb" with the trailing newline dropped. I still need to check the scan code to confirm this is the intended format. Finally, the test asserts there is no "Error" key, so a quietly caught failure can't pass as success.